The mouse-down and mouse-up handlers for the Export and Insert picture buttons carry explicit casts to System.Drawing.Image that add noise without doing anything. Clean them up, in line with the same cleanup elsewhere in the project, so the handlers stay readable and the pressed/released image swap behaves exactly as before.

Today pic_Export_MouseDown and pic_Export_MouseUp set pic_Export.Image to picExportSource2 and picExportSource1. The Insert handlers do the same with picInsertSource2 and picInsertSource1. Each assignment wraps the field in a cast to System.Drawing.Image. These fields are probably already declared as Image or a subclass such as Bitmap, which would make the cast a plain upcast that the compiler does for free. I still need to check their declarations: if any is typed as object, dropping the cast will not compile. Other files in the project are getting the same treatment, such as the doubled DayOfWeek casts and the 0xe10 literals.

I am only removing the casts. I am not restructuring the four handlers into one shared handler, because this pass is purely about redundant syntax, not about changing event wiring. Runtime behaviour does not change: the same image objects are assigned on press and release. A build succeeding is the main check. A quick manual press and release on both buttons should confirm the images still swap.